The record-loading methods in the CrawlerprocessUI data class build each row into a local variable named `rt`. The name tells a reader nothing. Other data-access classes in the project are being cleaned up so their reader and accumulator variables have descriptive names, and this class should match them. All three loops that read CrawlerprocessUI rows into a list should use a name that says the variable holds one loaded record. Behaviour must stay exactly the same: the same query, the same column handling, the same null defaults, and the same list contents.

Three methods in ClsCrawlerprocessUI share the same loop. One selects everything from [CrawlerprocessUI], one adds a WHERE clause built from a condition string, and one is a third variant further down. Each declares a local `ClsCrawlerprocessUI rt` and allocates a fresh instance inside the `while (sqldr.Read())` loop. It then fills uip_id, uip_controlname, uip_controlenable, uip_controlvalue and uip_processid from the SqlDataReader, falling back to 0 or null when a column is DBNull. It copies each value into `oldData`, calls `ResetChangesFlags()`, and adds the object to CrawlerprocessUIRecords.

Nothing is functionally wrong. The problem is readability. `rt` is an opaque abbreviation, and in loops this long, where it appears on nearly every line, it makes the code harder to scan. The same kind of cleanup is happening in sibling classes: `readeR_s` and `tbl` become `reader`, `sqlStatement_s` becomes `sqlStatement`, and `cln` becomes `columns`. I want this class to follow that convention so the data-access layer reads consistently.

I'll rename the local to `record` in all three methods. I considered pulling the duplicated row-mapping body into one shared helper, since the three loops are nearly identical and that is the obvious refactor. I'm not doing it here. It would change method structure rather than just naming, which widens the review surface and risks subtle differences such as exception handling inside the try blocks. It also wouldn't match how the neighbouring classes are being handled. I'm leaving `sqldr` alone as well, even though other files move to `reader`, and keeping this pass focused on the record variable.

`record` is a contextual keyword in newer C# versions, but it can still be used as a local identifier. It only has keyword meaning in type-declaration positions, so `ClsCrawlerprocessUI record;` and `record.uip_id` compile fine. I'll still build to confirm nothing in the file or in the project's language settings objects to it. The rename has to be complete within each method. Every read, assignment and the final `Add(...)` call must switch together, or the build breaks or, worse, refers to a stale variable. No field or parameter named `record` should be shadowed in these methods, but I should check the rest of the partial class.

No public surface changes. These are method locals, so callers, the ArrayList contents and the class's properties stay the same. No other file needs to change for this to compile. The conversions stay as they are: ToInt32 for uip_id, ToByte for the two control fields, ToInt64 for uip_processid. The null defaults also stay as they are: 0 for the id, null for the rest. The `oldData` snapshot and the change-flag reset also run in the same order.

A test should show behaviour is identical across all three methods. Load rows with populated columns and with DBNull in each nullable column, then assert that each returned object has the expected values. Assert that `oldData` mirrors the current values, that change flags come back cleared, and that the list count matches the rows read. Running the same assertions before and after the rename, against the same table contents, is enough to pin this down.